The customer mood notifications read wrongly. Effects that make visitors happy or clean them pass "Happy" and "Cleaned" as the mood word, so the on-screen message gets a capitalised word mid-sentence or a past-tense verb where an adjective belongs. This happens for both the selected-visitors and all-visitors variants. Viewers see these messages every time the effect fires. The word should read naturally in the sentence, lower-case and adjectival: "happy" and "clean".

Right now CustomerMoodEffects passes literal strings to NotificationHelper.ShowCustomerMoodChanged, along with the request and a count. The happy effects pass "Happy" with selected.Count or visitors.Count, and the clean effects pass "Cleaned" after setting each visitor's cleanliness to 1f through the unclearly named gjo call. The helper probably drops this word into a sentence template, so a capitalised or past-tense word reads oddly. I'd check how the template phrases it, but the other calls presumably use lower-case adjectives, and "clean" fits the same slot that "happy" does.

I could make the helper normalise the word with lower-casing, but that can't turn "Cleaned" into "clean". It would also quietly change every other caller. Fixing the four call sites is narrower and keeps the helper's contract plain: callers pass the word exactly as it should appear. The log messages ("Made … visitors happy", "Cleaned … visitors") are for developers and stay as they are. The gameplay side, meaning which visitors are picked and how cleanliness is set, doesn't change. I should scan the rest of the file for any other mood call that still uses a capitalised word. A test should run each of the four effects against a park with visitors and assert the exact notification text, including the count. That checks both the lower-case wording and the selected-versus-all counts.